Loading a project settings file sometimes drops values. When the file has no whitespace between elements, for example when it is written without indentation, some settings come back empty or at their defaults. A section's loop can also run past its own end tag and keep reading into the next section. Every value in each section, such as the Value entries, Val, Path, ObjNameInFileName and ProjectDescr, should load whether or not the file is indented, and each section reader should stop at its own closing tag.

Each section reader loops on `rd.Read()` and switches on `rd.NodeType`. On an `Element` it captures the name and calls `rd.ReadElementContentAsString()`. That call consumes the whole element, end tag included, and leaves the reader on the node after it. The loop then calls `rd.Read()` again at the top, so the node that `ReadElementContentAsString` landed on is never examined. In an indented file that node is usually whitespace, so nothing visible goes wrong. In a compact file it is the next sibling element, which gets skipped, or the parent's end tag, which the `EndElement` case never sees. The existing comment near the `Value` handling says the end-tag case only stops on `ScanTimeout`, but that only holds when whitespace happens to absorb the extra step.

The cause is a mismatch between the reading method and the loop. `ReadElementContentAsString` advances past the element, and the loop also advances. I want the content read to leave the reader on the element's own end tag, so that the loop's next `Read` lands exactly on the following node. `XmlReader.ReadString()` does this. It concatenates the text content and stops on the end tag, and for an empty element it returns an empty string and stays on that element. Either way, the next `Read` reaches the real next node.

The other fix would be to rewrite every loop so it skips its own `Read` after a content read, or to restructure the loops around `ReadToFollowing` or `IsStartElement`. That touches control flow in more than a dozen places, each with its own section-end condition. Swapping the one call per element keeps every loop, every `switch (name)` and every end-tag check as it is, and changes only where the reader is left afterwards. That is the smaller and more uniform change.

I need to replace it at every call site, including the `Value` loops near the top, the `Val`, `ProjectDescr` and other switches, and the two direct assignments for `Path` and `ObjNameInFileName`. If I miss one, that loop keeps the skipping behaviour. The comments that name `ReadElementContentAsString` also need updating, the one about `ScanTimeout` and the one about capturing the name first. The name still has to be captured before the read, because after `ReadString` the reader may sit on the end tag.

There is one behavioural difference to keep in mind. `ReadElementContentAsString` throws if the element has child elements, while `ReadString` stops at the first child's start tag, and the loop's `Read` would then step past that child. The section loops that read every element, such as the one at the `string name = rd.Name` switch, probably only ever meet leaf elements, but I still need to look at whether any of them can hit a container element. Conversions like `Convert.ToInt32(s)` for `ObjNameInFileName` and the parsing inside the `try` blocks now receive an empty string for `<Value/>`, as before. Whatever those catch blocks do with it stays unchanged.

A test should load the same settings twice, once indented and once with no whitespace between tags, and assert that both produce identical values in every section, including the last element before each section's end tag. It should also check that a section reader such as the `ScanTimeout` loop stops on its own closing tag and does not consume elements from the next section. A third case should cover self-closing elements, to confirm that an empty value neither shifts the reader nor swallows the following sibling.